The card-device wrapper in the WeldaVia namespace does not build. Every call it makes into the card security SDK (device count, create and release device, connect and disconnect, connection check, card info, applet selection, authentication, XMC info, verify, login and logout, password change, decryption, applet info, backup) fails to resolve. The new main window uses this wrapper, so nothing can ship until it compiles. Make those calls resolve to the SDK functions they are meant to reach, with the same arguments, the same order and the same status handling as today, and no change in behaviour.

Right now the wrapper calls each SDK entry point as EDSDK.EdsSecSomething: EdsSecConnectionCheck, EdsSecGetDeviceCount, EdsSecCreateDevice, EdsSecConnect, EdsSecGetCardInfo, EdsSecSelectApplet, EdsSecAuthentication, EdsSecGetXMCInfo, EdsSecDisconnect, EdsSecReleaseDevice, EdsSecVerifyImage, EdsSecUserLogin, EdsSecUserLogout, EdsSecChangeRegisteredUserPassWord, EdsSecDecription, EdsSecGetAppletInfo and EdsSecBackupLogicalXMC. The same file names its types as EDSDK.EdsSecCardInfo and EDSDK.EdsSecAppletType.kEdsSecAppletType_OSKApplet, and those resolve. So EDSDK is probably a namespace. The struct and enum sit directly in it, and the static methods sit inside a class that is also called EDSDK. That makes EDSDK.EdsSecConnect look for a namespace member that does not exist, while the types keep working.

The fix is to write every function call as EDSDK.EDSDK.EdsSec…, naming the namespace and then the class. Type references such as EDSDK.EdsSecCardInfo and EDSDK.EdsSecAppletType stay as they are, because they already resolve. The EDSDKOriginal.EdsSetProgressCallback calls in the verify and decrypt paths also stay, since they belong to a separate binding that is not part of this problem.

I considered other routes. I could add a using alias for the class, rename the class, or move the types into the class. A rename or a move would ripple into every other user of the binding, and I would need to check those users first. An alias adds a name that readers have to learn, and it could clash with the namespace name inside this file. Writing out the full name is wordy, but it is explicit and keeps the change local. It also leaves the type spellings alone.

Behaviour has to stay identical, so I am only changing how each call is qualified. Arguments and order stay as they are. ConnectApplet still returns early when EdsSecConnectionCheck reports 0. It still creates the device reference only when needed, and it still tries the OSK applet before DVKVerification. It still calls EdsSecGetXMCInfo with 0 only for the OSK applet. DisconnectApplet still disconnects, releases a non-zero m_deviceRef and then zeroes it. The method that calls ConnectApplet and then EdsSecConnectionCheck needs the same treatment, or it will fail to compile in the same way.

Some existing quirks remain, such as EdsSecGetCardInfo overwriting the status from EdsSecConnect. I am not touching them, because that belongs in a separate, deliberate change and not in a build fix. Other files may also call the SDK through the short form, and they will need a look. The new MainForm uses EDSSecCardDevice.Instance, deviceConnectStateChanged and currentVerifyProgressCallBack, so those members must keep their names and signatures. I am not changing them.

The first check is that the project compiles with no unresolved EdsSec* symbols. Beyond that, a test should pin down ConnectApplet with no device attached: it should return the non-zero status from EdsSecGetDeviceCount or EdsSecGetCardInfo and leave the connection invalid. A second test should cover DisconnectApplet: it should leave m_deviceRef at IntPtr.Zero, and calling it a second time should not try to release the device again. If a device is available, a manual pass through connect, login, verify and disconnect would confirm that the calls reach the same native functions they did before.